NotificationSendResult is changing so its fields must be given explicitly, without default values. FallbackNotificationSender still builds success results with only the success flag, which will stop compiling. It needs to keep reporting success and failure exactly as it does now.

FallbackNotificationSender creates a NotificationSendResult in two places: once in the single-send path and once per recipient in SendBatchAsync. Failures already pass all three arguments: false, null, and a user-facing message. Successes use the short form new(true), which probably works only because the record gives its other two parameters defaults. Once those defaults go away, the short form no longer compiles. I could keep a convenience overload or add a static success helper. But the point of the change is probably to make every call site state the full result, so I'm passing null for both trailing arguments explicitly.

Other senders and any tests that build the result with one argument probably need the same fix. A test should check that an accepted e-mail gives success with null in the other two fields. It should also check that a rejected one still carries the existing message text unchanged, in both the single and batch paths.